Exit codes in the CLI are inconsistent. Some commands throw using names on `ExitCodes` (`Usage`, `Deny`, `PolicyDecision`), while others use a separate `ExitCode` set (`ProgrammingError`, `Input`, `Internal`). As a result, the same kind of failure, such as a bad argument or a malformed identifier, can produce different process exit statuses depending on which command hits it. Scripts and agents that drive the tool need a single, documented set of exit codes: usage errors, denied calls, calls that need approval, and configuration errors should each always map to one stable value.

Right now `PolicyCommand` signals every argument problem with `ExitCodes.Usage`. That covers a missing or unknown sub-command, wrong argument counts, a path pattern that starts with neither `/` nor `*`, and a `--mask` with no value. The `policy check` result maps `Deny` to `ExitCodes.Deny` and any non-allow, non-deny decision to `ExitCodes.PolicyDecision`. Other parts of the code throw from a different vocabulary. `QualifiedName` uses `ExitCode.ProgrammingError` for what is really bad user input, and `SessionStore` uses `ExitCode.Input` and `ExitCode.Internal`. So the same caller mistake can surface with different statuses. A corrupt session index is reported as "internal" when it is really a configuration problem.

I'm moving everything onto one `ExitCodes` set whose names say what the caller should do next. Argument errors of all kinds become `UsageError`. A denied policy becomes `Denied`. The third policy outcome becomes `ApprovalRequired`, because that is what it means to an agent: the call is neither allowed nor refused and needs a human. An unreadable session index becomes `ConfigurationError`. I'm renaming the members rather than keeping old names as aliases so that no stray `ExitCode.*` reference survives by accident. The compiler will flag every leftover reference. The entry point in `Program` converts a `CliException` to its exit code and uses `UsageError` for unknown global options or commands, so it has to be written against the new names too. `ServiceCommand`, `QualifiedName`, `SessionStore` and probably `SessionCommand` and `InvokeCommand` need the same sweep.

Message texts stay as they are. Only the code carried changes. Tests should check that `policy check` returns `Success` for allow, `Denied` for deny and `ApprovalRequired` otherwise. They should check that a path pattern like `api/x` fails with `UsageError`, that an empty or double-slashed qualified name fails with `UsageError`, and that a malformed session index yields `ConfigurationError`. Whatever numeric values `ExitCodes` assigns should probably be fixed in a test as well, since scripts rely on them.